The board-driven audio test for OSC 800 only covers a WAV song: it caches it, plays it on a channel and stops it. Tracker modules, which boards also send, go through a different player, and nothing checks that a cached module actually plays into channel 0 or that a bare stop command silences it. The test should cover that path too: a board caches and plays a small module, audible output appears on channel 0, and a plain stop ends both the module player and the channel.

Osc800_CachesTheBoardsSong_ThenPlaysAndStopsIt serves song.wav from a local host, has the board send cache and play commands, and checks audio_bridge_is_playing before and after "800;stop;1". The module path goes through the engine's own player (exposed as syncterm_mod_is_playing) and then feeds channel 0, so a WAV-only test says nothing about whether that handoff works. I want to extend the same test, not write a new one, because the host, the call setup and the board are already in place. Serve takes a dictionary of named files, so adding a second entry for tune.mod costs nothing.

To get there I need a module the test builds itself, next to the existing Wav helper. The smallest useful ProTracker file is the 20-byte title, 31 sample headers of 30 bytes, song length and restart bytes, a 128-entry order table, the "M.K." tag, one 1024-byte pattern, and the sample data. Sample 1 gets 1000 words, volume 64, and a loop covering the whole sample, so it keeps sounding for as long as the test waits. The data is a square wave alternating 0x60 and 0xA0 every 20 bytes, both clearly non-zero once read as signed. Row 0 of channel 0 triggers sample 1 at period 428, which is C-2. Every other header and row stays zero.

The test should check that after "800;play;tune.mod;0;0" the module player reports playing and Snapshot(0) contains some non-zero sample, which shows sound actually reaches channel 0 and not just the player's flag. Then a bare "800;stop" with no channel argument has to make syncterm_mod_is_playing return 0 and audio_bridge_is_playing(0) return 0 as well. Both conditions go inside TestApp.Until so timing doesn't make the test flaky.